In this ViewModel, some local variable names are misleading or unclear. The receipt file-name prefix is called `preFix`, and the auth call's result is called `task`, though it is an awaited result, not a Task. The wanted outcome is clear names that say what each local holds, with no change in behavior.

Two locals in this ViewModel read badly. In the receipt path code, the sanitized book name is stored in `preFix`. That is an odd casing of "prefix" which a reader has to pause over. In the login code, `await VelberelApi.Auth(...)` is stored in `task`. That suggests an un-awaited Task, when it actually holds the auth result whose `AuthSuccess` is checked. I rename them to `prefix` and `authResult`, in step with the similar naming cleanups going on in the Util, preview and data classes.

Both names are only in scope inside their methods. So each rename means updating the one place it is used: the `fileName` concatenation and the `AuthSuccess` check. I keep the surrounding logic exactly as it is, including the `'_'` sanitizing, the date format and the `UserLoginID` assignment. Existing tests only need to confirm that the receipt file name and login flow behave as before. No new test pins anything down.